Going online a second time duplicates every module template, so the function list doubles. Separately, requesting an unknown module id when no SDK configuration has been loaded still goes through the configuration lookup. The function list should stay the same across repeated online transitions. With no configuration loaded, an unknown id should leave the caller's status object untouched.

On every FS_GOINGONLINE transition the manager creates a fresh CWXPConfigReader and, if LoadSDKConfig succeeds, calls GetModuleInfo into m_GUIModuleTemplates and m_SDKModuleTemplates. Nothing clears those tables first, as the comment admits, so each transition appends the same templates again. I'll clear both tables right after creating the reader. I clear them before the load rather than only on success, so a failed reload doesn't leave stale entries behind. In RequestModule, the else-branch calls ConfigReader.GetSDKProgIdByModuleId without checking whether a configuration was ever loaded. I'll guard it with ConfigReader.LoadedSuccessfully.

For the tests, the going-online test will set CurrentState back to FS_PHYSICALDEVICEOFFLINE and call GoOnline again. It should still find 2 entries. The unknown-module test gets a fresh Host whose configuration was never loaded. The test asserts that an unknown id leaves Result null and Status at its default.